Both RequestProfile overloads send the same command code, REQ_PLAYER_PROFILE, but they take different delegate types. The error path assumes only one of them. When a request made through the byte-reply overload fails, its callback gets cast to the wrong delegate type. Profile error handling should work no matter which overload issued the request.

Right now RequestProfile(long, ReqPlayerInfoDel) and RequestProfile(long, string, ReqByteDel) both send CommType.REQ_PLAYER_PROFILE. The error handler's REQ_PLAYER_PROFILE case always casts cb to ReqPlayerInfoDel and calls it with five nulls plus err. The doc comment on the second overload admits this mismatch, so an error on that overload would hit an invalid cast. Because the error path only sees the command code, it can't tell which overload made the request. The simplest fix is to give both overloads the same delegate type. I'm choosing ReqByteDel because the typed overload and the error case are the only places ReqPlayerInfoDel is used with this code. The error case then becomes a ReqByteDel call of (null, err), and the comment no longer needs its warning.

This changes the first overload's signature. Every caller that passes a ReqPlayerInfoDel to RequestProfile(long) probably needs updating to take a ReqByteDel and parse the bytes itself, and each of those call sites still needs a look. The success reply path for this code should also be checked to confirm it already produces ReqByteDel-shaped arguments. A test should force an error on REQ_PLAYER_PROFILE from each overload and assert that the callback receives a null payload and the error without throwing.